The inventory action enum has duplicate, legacy members alongside the canonical ones, for example IncomingInventory next to IncomingStock. Screens are chosen by the legacy names, which makes the enum confusing and risks divergence. The duplicates should go, with behaviour unchanged and each action still opening its existing view.

The factory switch that maps an InventoryActionType to a view currently branches on older aliases. IncomingInventory returns IncomingStock, IncomingTransport returns IncomingTransportTasks, OutgoingInventory returns OutgoingStock, AddNewTransport returns AddTransportTask, and PlannedTransport returns PlannedIncomingTasksUserControl. The enum also has canonical members whose names match those views: IncomingStock, IncomingTransportTasks, OutgoingStock, AddTransportTask and PlannedIncomingTasks. Because the duplicates are being removed from the enum, each case has to be renamed to the canonical member, or this switch stops compiling. I keep the same mapping. I am not adding a fallback that accepts the old names, because keeping aliases is exactly the confusion being removed.

The other removed member, IncomingTransportTask, is not referenced here. Every other use of all six removed names across the project still needs a look, including any persisted integer values or serialized names. Removing members after UnplannedIncomingStock shifts nothing, but the old alias values would no longer parse. A test should check that every remaining enum value maps to its expected view, in particular that PlannedIncomingTasks still opens PlannedIncomingTasksUserControl.